When a player dies after sleeping in a bed, a free respawn brings him back at the bed's saved spawn point but drops him onto the natural terrain height of that column. The saved height is ignored, so a bed in a cave, on a building or on raised ground sends the player somewhere else vertically. He should stand on the block the bed saved.

Today `Respawn` loads "spawn.pos" and keeps it if present. Either way it floors it to a column, then asks `terrain.world.GetEnvironment(column, out yadj).height` for the ground. The saved Y is discarded, so the player lands on the generated surface and not where the bed is. That surface lookup only makes sense for the origin fallback, when `Load` throws because no bed has saved a spawn point yet. So I am splitting the two cases. With a saved point, the floored block's Y is the ground. In the catch, the column is the origin and the ground comes from `GetEnvironment` as before. The final position stays the block centre in X and Z with ground + 1.9, meaning feet on top of the ground block, so the saved position has to be the block the player stands on. What the bed actually writes into "spawn.pos" probably fits that, but it still needs a look. Flooring keeps negative or fractional heights on the right block.

The existing test expected the environment height at (40, 8) and so encoded the bug. It should now check a fixed position, (40.5, 91.9, 8.5), which ties the result to the saved height rather than to terrain generation. A test of the origin fallback with no bed would also be worth keeping.